The image-picker code in this file is harder to read than it needs to be. Two handlers that open an image dialog declare the entry assembly on one line and assign it on the next. They also store the executable's directory in a variable called `file`, which suggests a file path rather than a folder. The loop that matches antennas to grid antenna groups carries a guard that looks redundant. The code should read plainly and match the naming used elsewhere. Dialogs should still open in the executable's folder, and antennas should still land on the same groups.

Both dialog handlers build an `OpenFileDialog`, call `Assembly.GetEntryAssembly()` and take `System.IO.Path.GetDirectoryName` of its `Location`. They then set that value as `InitialDirectory`. The value is a directory, but it is named `file`, so a reader could easily think a file path is being passed in. I will declare and initialise `thisExe` in one statement and rename `file` to `folder` in both places. One of these handlers also copies the context menu item's `Tag` onto the dialog, and that stays as it is. The other image dialog in the project gets the same `folder` name, so the naming is consistent across files. Title, filter and `FileOk` wiring are untouched, so the dialogs should behave as before.

The grid loop walks `gridAntennaGroupCollection`. For each antenna it sets `IsDisplayedOnGrid` and `AntennaGroup` when the group's `HorizontalPosition` and `VerticalPosition` equal the antenna's `GridPositionLeft` and `GridPositionTop`. The current condition also requires `antItem.HasPositionOnGrid`. I want to drop that guard so the match reads as a plain position comparison. Before I do, I need to confirm how `HasPositionOnGrid` is computed. I also need to check what `GridPositionLeft`/`GridPositionTop` hold for an antenna that has no grid position. If such an antenna could still carry coordinates that equal a real group's position, removing the guard would attach it to that group. That is a real behaviour change, not a tidy-up. In that case the guard stays.

To test this, give an antenna with no grid position values that collide with an existing group, and check it is still not marked `IsDisplayedOnGrid`. Also check that a positioned antenna still binds to the matching group. For the dialogs, check that `InitialDirectory` is still the executable's directory.